The quick-sale test VentaRapidaRevisaCantidadYLineas checks that no inventory movement is recorded by counting every Inventario row for article 17001. That count is fragile: other tests or earlier runs can leave rows for that article. The test also leaves its sale in Ventas afterwards. It should check only the sale it creates and clean that sale up.

Right now the test opens the quick-sale dialog and creates a new ticket. It then asserts that Inventario has zero rows with inv_art_id=17001. That assertion is not tied to this run. Any leftover movement for that article from another test or an earlier run makes it fail, and it says nothing about whether this particular sale posted stock. The sale row it creates is also never deleted, so data builds up between runs.

My plan is to capture ven_id from pos.txtven_id right after the Enter on the customer field, when the new sale has its id. I'll declare it outside the Try so the assertion after Finally can use it. The assertion then counts Inventario rows with inv_tipoInv_id=2 and inv_Doc_id equal to that id. The test should pin down that this sale wrote no inventory lines. Afterwards it deletes the Ventas row by ven_id. The delete only runs if the assertion passes. Any detail rows that reference the sale probably need a look too.